When the payment terminal answers a request with its error response (class byte 84 and an error code), the transaction does not reliably end as failed. The answer is passed on like any other response, so each transaction type has to recognise it itself. Any 84 answer should end the transaction as an error for every transaction type, with the terminal's error code turned into a readable status. Other responses should be handled exactly as before.

Right now the constructor attaches the overridable APDUResponseReceived directly to AppProtocol.APDUResponseReceived, and Destroy detaches that same method. Every response, including the terminal's 84 xx error answer, goes straight into APDUResponseReceived. Subclasses override that method, so whether an 84 ends the transaction depends on each override. I have not checked that each one handles it.

I could put an 84 check inside the base APDUResponseReceived. But an override that never calls MyBase would skip that check, so the check belongs in front of the overridable method. I'll add a private ResponseReceived and attach and detach that one instead. It is attached in the constructor and removed in Destroy, and both must name the same method, otherwise RemoveHandler leaves the handler in place. If APDUResponseBlock is not Nothing and its CCRC is &H84, it calls OnError with StatusCodeFactory.GetStatusCode(APRC). If the factory returns Nothing for an unknown code, it falls back to a TransactionStatus with code Failed and the message "Terminal error 84 " followed by the APRC in hex. Anything else, including a response with no block, goes on to APDUResponseReceived unchanged.

Tests should check four cases. An 84 with a known APRC reaches OnError with the mapped status, and the subclass override is not called. An 84 with an unmapped APRC produces the Failed fallback with that message. A response with a different CCRC, or with a Nothing block, still reaches APDUResponseReceived. After Destroy, no response reaches the transaction.